When the application starts, the main frame window comes up without its three control bars: the status bar, the dialog bar and the toolbar. The frame's handlers read the bars' window handles, but nothing ever creates those windows, so the handles stay empty and the bars' own message handling never runs. The frame should create all three bars at startup as child windows of itself. Each bar should then handle its own creation through its own message map, so the toolbar shows its drop-down arrows and the dialog bar paints in the application's theme colour.

Right now InitInstance constructs the frame, stores it as CWinThread::m_pMainWnd at offset 28 of the app, and shows the splash screen. No WM_CREATE ever reaches the frame, and the frame's map from dgc has no entry for message 1. The status bar at +316, the dialog bar at +480 and the toolbar at +664 are never constructed or given windows. The handlers that read handles at +348, +512 and +696 therefore read nothing useful. There is also a size problem. MainFrameSize is 700, but the toolbar object at +664 is 272 bytes long, so it would run past the allocation as soon as it is built in place. The frame needs 936 bytes, and the comment describing the layout should name each bar and give the toolbar's size.

My plan is to have InitInstance send WM_CREATE to the frame's m_hWnd right after the early `return 0` check, before it stores m_pMainWnd and shows the splash. I'll add a WM_CREATE entry with the ip signature to the frame's map. It is better to route this through SendMessageA and the map than to call a helper directly, because that follows the same path every other handler here uses. It also keeps creation inside the frame's own handling, where a later change can find it.

The handler builds each bar in place with ConstructSystemStatusBar, ConstructControlBars and ConstructOOExToolBar. The bars have to live inside the frame, not in separate allocations, because the handlers expect their handles at those fixed offsets. That probably works out because each bar's m_hWnd sits 32 bytes into the object, but I should confirm that. After that, each bar gets a window from CreateWindowHandle with the frame's hwnd as parent, and a WM_CREATE is sent to that new window so each bar's own map handles its setup. The handler returns 0. For now I don't act on a failed bar creation. If CreateWindowHandle can fail, I still need to check what sending to a null handle does.

The order matters. The frame needs its own hwnd before the bars can be parented to it, and the bars must be constructed, so their vtables are set, before their windows exist. That way WindowFromHandle returns an object whose GetMessageMap is the right one.

The test should run InitInstance, then check the handles at +348, +512 and +696. For each one it should confirm that WindowFromHandle gives a non-null object, that GetParent is the frame's hwnd, and that vtable slot 1 returns dxb, ControlBarsGetThisMessageMap and dig respectively. It should also check what the bars' own WM_CREATE handlers did. Message 1109 to the toolbar should return 1, because dit set drop-down arrows. WM_CTLCOLOR (25) to the dialog bar should return a non-zero brush equal to the one stored at app+408.